The hydrograph creation window currently shows almost no readable captions. The window has no title, the label and unit boxes in every method panel are empty, several panels show bare input fields or combo boxes with nothing saying what they are for, and the return-period and satellite checkboxes carry no text. This covers NRCS, empirical, user input, Snyder, rational, modified rational, TR-55 and the location map. Users cannot tell which value goes where or in what units. Every input should show a plain caption with its units, and the window should have a proper title.

The window's setup code builds the whole layout by hand. Controls are made with `new TextBox()`, `new CheckBox()` and so on, then handed to helpers such as `Bound`, `NumericInput`, `SourceTracked`, `Pick`, `Stack` and `Tab`. Fields like `lblArea`, `unitsArea`, `lblTimeofConcentration` and `tb_label_HydrographStartTime` plainly exist to hold captions, but they are created with no text at all. Many groups have no label field, either: `grpSnyderInput`, `grpRationalUH`, the empirical deconvolution group and the three convolution groups pass uncaptioned bound inputs to `Stack`. The TR-55 checkboxes, `chkCriticalStorm` and `satelliteCheckBox` have no `Content`. The window `Title` is never set. So the form renders as columns of unlabeled boxes.

The cause is simply that captions are missing. Binding and event wiring are fine, so the fix is limited to supplying text. Where a label field already exists, I set its `Text` in an object initializer at construction. That matches the style already used for `new Button { Content = "+" }` and `new SuperComboBox { ValuePath = ... }`. Where no label field exists, I put an inline `new TextBox { Text = ... }` into the `Stack` call just before the input it describes. That way the caption sits in layout order next to its control.

I could add a named field for each new caption, but nothing else refers to those captions. Extra fields would only add noise alongside the many field declarations this form already has, so inline instances are enough. Wrapping each input in a labeled helper would be tidier, but it would change the layout structure of every group. I prefer to keep the existing `Stack` ordering, which places a caption immediately before its value. TextBox is already the caption control used here, so I keep using it rather than switching to Label.

Units need care because they differ by method. Drainage area is in acres for NRCS, empirical, rational and modified rational, but in square miles for Snyder, whose lengths are in miles. Time of concentration is in hours for NRCS but in minutes for the rational unit hydrograph and the modified rational method. Rational UH duration is in minutes, while modified rational duration and time step are in hours. The critical-storm group needs its own captions: a coefficient, b coefficient in minutes, allowable outflow in cfs, critical storm duration in hours, intensity in in/hr, and required volume in cubic feet. Each TR-55 depth gets a "Rainfall (in)" caption after its return-period checkbox. The distribution type combo also gets a caption. I should confirm these units against the calculation code, since a wrong unit label would mislead users more than a missing one.

The bindings, the `SourceTracked` wrapping and the Checked/Unchecked handlers stay exactly as they are. Only `Content` is added to the checkboxes, so the toggle behavior does not change. On the location map, `tb_Longitude` and `tb_Latitude` get captions placed ahead of them, and `label_Find_Address` gets its text. `tb_Vertical` stays as it is. Where the caption TextBoxes are editable, a user could type over them. Making them read-only is probably worth a follow-up, but it is outside this change.

A test, probably a UI smoke test, should construct the window and check that `Title` is "Hydrograph Creation". It should check that each labeled field and checkbox has non-empty text. It should also check that in the Snyder and rational stacks every bound input is directly preceded by a caption. Existing binding tests should still pass, since the bound children themselves are unchanged, though their positions inside the stacks move.